Movie items in the grid are reused when new data is bound to them, and stale state from the previous binding bleeds through. The pay/VIP corner tags pile up on the left tag anchor with each rebind, so an item can show tags that belong to a different video or duplicates of its own. The live-status tag stays visible on items that no longer represent a show. Moving the pointer off an item that never created its item mark throws a null reference. Each rebinding should show exactly the tags for the current data, and hover-exit should never crash.

In the data setter, when `mData.CType` has entries and `needPayTagPrefab` is set, the item instantiates one `VideoPayTag` per corner type under `leftTagsRoot`. Nothing keeps those instances, and nothing removes them. Because items are rebound with new data, every rebind stacks another set of tags. `isOnliveTag` is created lazily and given text and colour for a `ShowData`. On a later rebind to non-show data, the code never touches it, so it stays visible. In the pointer-exit handler, `itemMark.GetComponent<ItemMark>()` runs unconditionally. `itemMark` is probably only created on some branches of the setter, so items that never took that path can hit a null reference there.

For the pay tags, I will keep a list of the instances I spawn, destroy them, and clear the list before spawning new ones. I could clear every child of `leftTagsRoot` instead, but that root may hold other children, such as prefab content or other tags. Tracking only what I create is narrower. `Destroy` is deferred until the end of the frame, which is fine here because the list is cleared right away and the new tags are separate objects. For the live tag, I will hide and show it rather than destroy it, since it is cached and reused. It goes active whenever its text is set, and inactive on the non-show branch if it exists. The pointer-exit call just needs a null check on `itemMark`.

A test should bind an item with N corner types and then rebind it with M. It should also cover the case where the earlier binding had tags and the new data has an empty or null CType with no `needPayTagPrefab` change. After each rebind, `leftTagsRoot` should hold exactly the current tags. It should also check that the live tag hides after switching away from show data and reappears when switching back, and that pointer exit on an item without a mark does not throw.